The built-in chart style presets do not agree on what to call the ordinary single-stroke line style. Some preset tables pass "Solid", others "Simple", for what is meant to be the same setting. The line style is now to have one name, the single compound line, and every preset must use it. Until they do, the presets either fail to build or keep two names for one thing, which makes readers wonder whether the lines differ. Once this is done, each preset entry should draw its outline exactly as before, and the naming should match across all preset files.

This preset table builds its style entries one slot at a time with SetStyleEntry and ApplyLineProperties. Four calls pass LineStyle.Solid as the line-style argument. That argument sits between the LineCap and the PenAlignment arguments and is separate from the later DashStyle one. The four calls are the entry stored in list[2], the placeholder-coloured entry whose MiterLimit is set right after the call, list[15] and list[16]. Each call uses a 9525 width, a round cap, centre alignment and a round join.

The trouble is naming, not behaviour. Other preset files call the same setting LineStyle.Solid or LineStyle.Simple, and the line style is being settled on a single name, Single. That name reads as a plain one-stroke line, as opposed to double or triple strokes. After the rename this file has to follow, or it no longer compiles. Even if it did compile, it would be the one place still spelling the concept differently.

I could keep the old names as obsolete aliases that share a value with the new member. That would spare the call sites, but then three spellings would still be in circulation, and readers of the presets would keep asking whether "Solid" and "Simple" mean different things. Updating each call site to LineStyle.Single removes the ambiguity for good. It is only an argument swap, so nothing about colour transforms, widths, caps or joins needs touching. I still need to check that the renamed member keeps the value the old name had. If it does, the entries come out identical. If the numbering changed, any stored or serialized form keyed on the number needs a look.

Some calls need no change. The list[17]-style entries pass null for cap, style and alignment, so they have no style argument to rename. The slot 2 and placeholder entries overwrite the fill or MiterLimit after ApplyLineProperties. Those follow-up assignments do not depend on the style name and stay as they are. Slots 15 and 16 are built separately on purpose, as the comment notes, so both need the same edit rather than being merged.

Beyond this file, every preset file that uses the old names has to move to Single at the same time. That includes the ones using Simple with a flat cap and the ones using Solid with gradient or placeholder lines. I also have to look at any reader or writer that maps the enum to its file attribute, probably the compound-line value. Searching the whole project for the old member names is the quickest way to be sure nothing is left behind.

A test should check that for the affected entries, the line style on _spPr._lineProperties equals LineStyle.Single. It should also check that other properties such as width and MiterLimit are unchanged. Ideally it would save a chart using these presets and confirm the written line element carries the same compound-line value as before the rename, so the change stays purely a naming one.